Our generated GeneXus program classes each carry a hand-rolled `setParameters` method that binds cursor parameters by position and cast. This boilerplate is duplicated across many data-provider classes and is easy to get out of sync with the statements. We want these per-class binders gone, with parameter binding handled without per-class code.

Right now this class's `setParameters` switches on the cursor index. For cursor 0 it binds fourteen positional parameters: shorts, strings and two datetimes, each through an explicit cast from `parms`. For cursor 1 it binds two shorts. Many sibling classes carry near-identical methods, some with a switch and some without. The casts have to match the parameter declarations exactly, so each copy is a place where a wrong type or ordinal can slip in. I am removing the method here and in the other generated classes together, so the pattern disappears everywhere at once. The other option is to keep each copy and keep patching it, which only keeps the duplication.

This only works if the base or runtime layer already binds parameters from the cursor's parameter definitions, including datetime values. I still need to check that. I also need to check that nothing calls `setParameters` directly or requires it through `IFieldSetter`-based interfaces. A test should run both cursors here, especially the fourteen-parameter one with its mixed strings and datetimes, and confirm the query results and any update effects are unchanged.